Subclasses of `AdCallbackBridge` cannot intercept the SDK's callbacks. When the Java side calls the bridge's `Code` overloads or its dispatch method (the Java name `V`, whose meaning is unclear), a managed subclass's override should run. That override's call to `base` should then run the original Java body, so the bridge's existing recording keeps working. Any overload the subclass does not override must behave exactly as before. This matters because apps need to observe or augment these callbacks without losing the SDK's own handling. Tests should exercise this through real JNI calls.

The current tests build an `AdCallbackBridge` with a nested `RequestHandler`. They call its managed methods directly and compare the bridge's `ToString` against a recorded string. That proves managed calls reach the Java bodies. It says nothing about the opposite direction, where the SDK calls into the Java object. For a plain instance that direction doesn't matter. For a managed subclass it is the whole point. Probably the bound methods are not marshalled as overridable callbacks today, so a Java-side call goes straight to the Java implementation and never reaches a C# override. The binding for `Code(long, int, Integer)`, `Code(string)`, `Code(AdDataEntry)`, `Dispatch` and the `(JI)V` overload needs checking, along with how its metadata or additions are produced.

I want the standard Java.Interop shape. Each method is virtual and registered with a connector, so the generated Java peer forwards to managed code. The managed base implementation invokes the Java method non-virtually when the runtime type is a subclass. That non-virtual call is essential. A virtual `CallVoidMethod` from `base.Code` would re-enter the peer, come back to the override and recurse forever.

I considered adding managed events or a separate listener interface. I'm not taking that route. The type is already a `Java.Lang.Object` subclass that the SDK holds, and the `IAdRequestHandler` pattern in the tests shows subclassing is how these bindings are meant to be used. Making the existing methods properly overridable fixes the actual defect instead of layering around it.

There are edge cases to cover:
- A null `string` argument must arrive in the override as null, not as an empty string or a crash, and the Java body must still record `Code(null)`.
- The boxed `Java.Lang.Integer` parameter must round-trip, so that it formats as `5`.
- The `AdDataEntry` argument must come back as the same managed instance the test created via `GetObject`. That makes `Assert.Same` a useful check on identity mapping.
- The `(JI)V` overload is not overridden in my subclass. Java calling it must still run the Java body and must not touch the subclass's call list. That guards against accidentally routing every overload through one connector.

For the tests, I need to reuse the request handler from a second test class, so `AdCallbackBridgeTests.RequestHandler` becomes internal. I also need `Java.Interop` for `JniArgumentValue`. A small helper will look up the method ID on the object's runtime class and invoke it through `JNIEnv.CallVoidMethod`. That is a genuine virtual Java call, the way the SDK would make it. Since `CallVoidMethod` is virtual, the call dispatches to the generated peer whether the method ID comes from the runtime class or from the declared Java class.

The tests should pin down two things. First, each Java-side call reaches the matching override, in order, with the right argument values. Second, after each call the bridge's `ToString` shows the Java body ran with the same arguments, which proves the `base` call reached Java without recursion. The exact call count of four catches duplicate dispatch. A separate test confirms that the non-overridden overload records its own string while the subclass's call list stays empty.